The UI stack code in UIManager uses throwaway local names like temp, temp3, temp4, tempsetting and arr for the entries it pushes and pops. The numbering has gaps and the names say nothing about which panel each entry holds, so anyone reading or extending the switch over UI types has to trace each variable back to work out what it is. I'd like these locals named after what they hold, with no change at all to behaviour. This is part of a wider pass to replace vague names like temp, obj and retval across the project.

Today each case of the switch in UIManager that opens a panel does the same four steps. It adds a child under the UIRoot from a prefab in Resources, creates a UIClass, sets its type to _type and its obj to the new GameObject, then pushes it onto m_stack. The local holding the UIClass is called temp in the login case, temp3 in the skill list case, temp4 in the choose-skin case and tempsetting in the settings case. PopUI pops into a local called arr and destroys arr.obj. The gap in the numbering probably means cases were added and removed over time. Nothing is wrong at runtime; the names are just noise, and arr wrongly suggests an array.

My plan is to rename each UIClass local after its panel, matching the GameObject it wraps: loginClass, skillListClass, skinClass and settingClass. The popped entry in PopUI becomes top, since it is the top of the stack. I considered pulling the repeated create-and-push steps into a shared helper, which the code clearly invites. I'm leaving that for now. This pass is meant to be pure renaming and easy to review, and a helper would change how every case reads. Each case declares its locals directly inside the switch section, so in C# they all share one scope. The new names have to be unique across the whole switch, just as the old ones were, and names based on the panel make that easy. The cases not touched here, such as UI_GameOver and the reconnecting case, still need a quick look for similar names, but I won't change anything I haven't checked.

The same treatment applies in the other files of this pass. In GameValues, the retval temporaries in the score comparers get returned directly and the local holding each entry of the AI list is renamed. SettingPanelManager's obj becomes languageButton. In GuideManager, obj becomes guidePlayer or opponent. In TipsManager, temp becomes next where it comes from Peek. None of these renames touch a field, a public member or a string used by Resources.Load or FindChild, so serialized scenes and prefabs are unaffected.

Because behaviour must stay identical, the main check is that the project still compiles and that every use of an old name was caught. A stray leftover would fail to compile, not misbehave. A useful test opens each panel type, checks that m_stack's count rises and the top entry has the right type and GameObject, then calls PopUI and checks the object is destroyed and the count drops.